Three problems in how the application configuration loads. The web service settings in the XML file are read but never reach the loaded configuration, so their path is lost. In cloud mode with DBMode startup, the OMS sessions are read from the database named in the local file rather than the one the registry gives for the tenant, so a stale or missing local database breaks startup. And a loaded configuration cannot be saved and loaded again cleanly, because the OMS session list is written into the file even though it is rebuilt at every load.

When the configuration loads, the values are copied field by field from the deserialized temporary object into the instance. ReceiverConfig, DistributionConfig, RecoveryConfig and the segment options are copied, but WebSeviceConfig is not, so the file's web service path is dropped. The fix is to copy it alongside the others. A test should load a sample file and check that config.WebSeviceConfig.Path matches the path in that file.

In the cloud branch, the registry's values are split on '|'. The code sets the TCP address and port, then calls ReadDBOMSConnectionInfo in DBMode, or ReadSBSOMSConnectionInfo otherwise. Only after that does it copy fields 4 to 7 into ReceiverConfig.DatabaseConfiguration. So in DBMode the sessions are read through the file's database settings. I will move those four assignments ahead of the mode check, so both readers see the registry's server, database, user and password. SBS mode probably ignores the database, but moving them costs nothing there. The cloud tests should start from a file whose database does not exist and a registry pointing at the loopback database. A DBMode test should then show that the sessions stored there are found, and the SBS test should check that the registry's database name wins.

The OMSConfigurations ArrayList is public, so XmlSerializer writes it out. The list is filled again on every load, so keeping it in the saved file serves no purpose. Probably an untyped list of OMSSessionConfig also fails to serialize, or reloading it duplicates sessions. Marking it XmlIgnore keeps it runtime-only. A test should load a file, write it out, read the saved copy, and assert that exactly one session with port 7001 remains.